The JSON serializer goes wrong in two places. The first is a shared object. If the same dictionary, list or custom object shows up twice in a graph without containing itself, for example as two sibling values, serialization fails with PageMethodsException as though it were a cycle. Only real self-containment should be rejected.

The second is backslashes. String output leaves them unescaped, so a value like C:\dir comes out as invalid or misread JSON. Backslashes should be escaped the way quotes and line breaks already are.

At present the serializer records each container in a shared `parents` list before writing its members. That list is created at the first container. A container never leaves the list once recorded, so it holds every container met so far, not just the current ancestor chain. Any second sighting of an instance is treated as a cycle and throws PageMethodsException, even when the first sighting was a sibling that finished long ago. I will remove the instance from `parents` right after `SerializeDictionary`, `SerializeEnumerable` or `SerializeCustomObject` returns. That way the list only tracks the objects currently being written, and the true self-reference case still throws. I need to update the comment to say containers are recorded while their members are written. I should look at whether anything else reads `parents` after serialization and relies on it staying full.

`QuoteString` escapes carriage return, line feed, tab and double quote, but not backslash, and it replaces tab twice. Backslash has to be replaced first. Otherwise the backslashes introduced by the other escapes would get doubled. I will drop the duplicate tab line.

Tests should cover these cases:
- The same object appears twice as siblings and serializes fine.
- A genuine self-containing list still throws.
- A path like C:\dir comes out with a doubled backslash.
- A string holding both a backslash and a newline yields exactly `\\` and `\n`.